Across the tax-declaration business layer, code that takes a sheet from an FpSpread does `winFpSpread.Sheets[i] as SheetView` or `(SheetView)winFpSpread.Sheets[...]`. A few places also write `ToKhaiInfo.SheetInfos[i] as HTKKCMCSheetInfo`. These casts are redundant because the indexers already return those types. They add noise, trigger redundant-cast warnings, and the `as` form wrongly suggests the result could be some other type. The casts should go throughout, so the code reads plainly and builds cleanly. The sheet calculations, locking and validation must behave exactly as they do now.

The methods in this class that handle sheet changes and cell types all open the same way. They fetch a sheet with `winFpSpread.Sheets[n] as SheetView` and keep it in a local such as `winFpSheet1`, `winFpSheet2` or `sView`. Those are the column handlers for sheets 0 and 1, the totals mapping, `CapNhatLaiCellTypeTuDataFileToKhai`, `CapNhatLaiCellTypeTuDataFilePL`, and the appendix block that runs inside `SuspendLayout`. The locals are already typed `SheetView`. Assigning the indexer result straight to them compiles, which means the sheet collection indexer already gives a `SheetView`, so the `as` does nothing.

The need is readability and a clean build. An `as` to the type the expression already has is flagged as a redundant cast. Worse, it suggests a mismatch could happen and quietly give null. Anyone reading these handlers might then look for a null path that cannot come from a type mismatch. The same habit shows up in sibling classes. There are `Sheets[0]`, `Sheets[4]` and `Sheets[sheetIndex]` in the level-warning and prior-year code. A parenthesised `(SheetView)` cast sits on the last sheet when reading the E48 and E53 note texts. And `SheetInfos[idxPL03_3a] as HTKKCMCSheetInfo` appears in the PL03 validation. I'll clean them all together so the business layer ends up consistent, not half done.

I could swap `as` for a direct `(SheetView)` cast so any mismatch would throw. That still leaves a cast that does nothing. Switching the locals to `var` is another option, but it would hide the sheet type in methods where `SheetView` is exactly what the reader wants to see. The plainest form is to keep the explicit local type and assign the indexer directly. I'll limit it to that and leave indices, sheet numbering and surrounding logic untouched.

On edge cases: with the same static type, `as` could only give null if the element itself were null. A plain assignment gives the same null in that case, so nothing changes at runtime. Where a method already guards with `if (sInfo == null || sView == null) return;`, I'll leave that guard as it is. It still covers a missing entry at `idx01_6_CSSX_GTGT`. Every `try` block around these lines stays put, so any failure from an out-of-range index is still caught where it was before, except in the two `CapNhatLaiCellType…` methods, whose sheet fetch has no `try` around it. For the last-sheet lookups I drop only the cast and its brackets. The `.Cells[47, …]` and `.Cells[52, …]` reads and the `ColumnLettersToIndex("E") - 1` offsets stay the same.

I won't add new tests, because nothing in the behaviour changes. The checks that count are these: the solution builds with no new errors and fewer redundant-cast warnings. Any existing tests for the totals mapping, cell-type refresh and validation messages should pass unchanged. A quick manual pass is also worth doing. Load a declaration, edit a tracked column on sheets 0 and 1, and confirm the totals recompute and cell locks apply as before. The remaining files with the same pattern still need a look, so the cleanup is complete rather than partial.